When a user types text into one of the lookup boxes (item, strength, impervious grade, concrete way, concrete place, slump) and leaves it without an exact match, no picker appears. The box is then overwritten with the picker's empty result, and the typed text and code are lost. The vehicle weighing form's lookup boxes have the same fault. Leaving such a box should open the picker, with the typed text as its starting filter. Whatever the user picks should fill the box's text and code, and for strength it should also fill the cube value.

Each lookup handler in this form follows the same steps. It creates a D_Operate, sets flag to the category ("Item", "Strength", "Impervious", "ConcreteWay", "ConcretePlace", "Slump") and sets Sflag to the box's current text. It then reads fm.Sname and fm.SCode straight back into the box's Text and Tag, and for strength it also writes fm.Scube into Txt_Scube. Nothing ever displays the dialog, so the user never gets to choose. The values read back are whatever the unshown form holds, which is probably empty or default. That is why the typed text gets replaced.

The fix is to show the form modally with ShowDialog() right after setting Sflag and before reading the results back. A modal call blocks, so the following assignments see the user's choice. Show() would return at once, and the reads would run before anything is picked. I leave the rest of each handler's structure as it is. One edge case is a cancelled dialog: the box then takes whatever Sname and SCode hold after a cancel. This change does not address that. I'll check how D_Operate closes before relying on it.

The weighing form has the same missing call in its Specs, Place, Send, Accept, Carry, Model, Driver and Spare handlers, so it needs the same fix there. A test should type an unmatched code into a box (strength, driver, place) and move focus away. It should then have the dialog select the row whose code equals Sflag and press Enter. Finally it should assert the resulting Text, Tag and, for strength, Txt_Scube.